The helper class `Uesr`, which answers which product and variant is running, is reached through different namespace paths in different files, such as `Tool.Uesr` and `MyWindows1.Uesr`. That is confusing and breaks whenever the class moves. It should have one home and be named the same way everywhere, with no change in behaviour.

Today this page imports the `上位机控制程序1.Tool` namespace as well as `上位机控制程序1.MyTool`. In the slider handler, when `cpcr != 0` and the sender's Tag is "0", it calls `Tool.Uesr.IsMIDARA_Software()` to decide whether to clamp `nLeft` against `EqMath_H.HzForX(40) - 15`. Once `Uesr` sits in a single namespace, the `Tool` import and the `Tool.` prefix probably no longer resolve. I could keep a forwarding stub or an alias under `Tool`, but that keeps the duplication I am trying to end. Instead I drop the import and call `Uesr` unqualified. It should then resolve through the existing `MyTool` using, which I still need to confirm.

Other files need the same cleanup. The EQ window, for example, drops its `MyWindows1.Uesr` and `MyWindows1.Clipboard` prefixes. The risk is ambiguity. `Clipboard` could collide with the WPF or WinForms `Clipboard`, and any second `Uesr` type would collide too, so I check the name lookup in each file. The main test is a clean build, and the MIDARA clamp has to behave exactly as before.